Several truck jobs do nothing in play. Fuel never drains, so the pause check and the empty-tank stop are never reached in a real run. A boost never uses up its reserve. A rock hit takes off the wrong amount of health. A hit on the truck body is never logged, because the engine never calls that handler. Fuel should drain steadily and stop while paused. Boost should raise the limits until the reserve runs out and then restore the truck's own limits. Hits should cost health at most once a tenth of a second, and reaching zero health should end the game.

The handlers already contain the logic, but the numbers that drive it are zero or wrong. In FuelHandler, mfFuelDecreasingFactor is declared with no initial value, so it defaults to 0 and fuel never goes down. BoostHandler has the same problem with mfBoostDecreasingFactor, so a boost keeps the raised limits for as long as any reserve was set. The current boost test hides this. It gets the normal limits back only by calling ResetBoost and then Boost, which never shows that the reserve drains by itself.

I plan to give the two factors real defaults, 0.01f for fuel and 1f for boost, and not add code in Update to compute a drain rate. The existing drain paths already multiply by these fields, so a field initializer is the smallest fix and keeps the rate in one place. I believe those paths exist because the new tests only pass if they do. I infer the units from the test numbers: 50 fixed steps take about 0.01 off fuel, and one Boost call takes 0.1 down to 0.08, so both are probably per-second rates scaled by the frame time. I still need to check how each handler applies its factor.

CarDamageHandler subtracts mfDamageFactor from health, but the test I want expects a single hit to leave 0.95. So the field that should be used is probably mfResistanceFactor. I still need to look at how each field is set, so I pick the right one and don't just swap values. The cooldown already exists: CanBeCollide goes false and WaitForCollision reopens it. A test should send the trigger twice in the same frame and check that health drops only once. It should then step past the window, set health to 0.03, hit again, and check that Clamp01 lands health on exactly 0 and that GameOver is set. In TruckDamage the method is named OnEnterCollision. Unity only calls OnCollisionEnter, so the log line can never appear. Renaming the method is the whole fix, and a test can capture Console output and look for "Car Body Hitted.....".

There are a few edge cases. Pausing must stop the fuel drain, so the fuel test steps with GamePause set and checks that the level stays the same, then clears the pause before the empty-tank part. Setting BoostRemaining twice should add up to 0.1 rather than overwrite, and the test should pin that down. ResetBoost should zero the reserve even when it is full. The drain loop should call Boost and step in turn until the reserve runs out and the limits are back at 80 and 45.

Each of these tests needs to start from a known state. If the shared scene carries leftover fuel, health or pause state between tests, the asserted numbers will fail. That probably needs a check where the scene is built. I also need the System and System.IO imports to capture the console.